When no SSID is saved, or the saved values fall back, the Wi-Fi Direct hotspot uses a name from the machine name and always the same fixed password, "88888888", on every machine. Each fallback should get its own unpredictable password, so that hotspots on different machines do not share one.

WiFiDirectManager reads the saved SSID and PASS from Properties.Settings. In two places it drops to a default: when the saved SSID is empty, and in a second fallback inside the else branch. Both set SSID to "LL_" plus Environment.MachineName and PASS to the constant "88888888". The password is therefore the same on every install. I replace the constant in both places with RandomNumberGenerator.GetHexString(12). That needs the System.Security.Cryptography import, and the comment should now say "random" instead of "fixed". I use RandomNumberGenerator rather than System.Random because it is meant for values like passwords. Twelve hex characters is above the 8-character minimum the old value met.

A new password is now generated each time this code runs. Whether it is saved back to settings, and whether any UI shows PASS to the user, still needs a look. If nothing persists or shows it, clients cannot reconnect. The project's target framework also needs to provide GetHexString. A test should check that both fallback paths give a 12-character hex PASS, that two runs give different values, and that SSID keeps the "LL_" plus machine-name form.